The tank property window reaches the tank's two transients through a member named RDS, while other junction code, such as the three-way valve window, reaches its transients as TransientData. Because of this the tank window probably does not build against the current junction object, so its transient data cannot be saved. It should store the transients through the same member as the other windows. Grid rows, repeat flags, Y units and the empty-data reset of the transient model should all behave as they do today.

When the tank window saves, it walks the two transients. For each one it calls ClearAllTransientData, so that rows deleted from the grid do not stay on the tank. It then copies the first or second transient grid in through RDS(I).TransferDataFromGrid and sets RepeatTransient from the matching checkbox. Next it sets YUnits(1) on transients 0 and 1, to the elevation or pressure units in one case and to "Percent" in the other. Last, it reads NumDataPoints on both. If both are empty, a positive TransientSpecialCondition is reset to 0, except in the Select cases that do nothing, and TransientModel is always reset to 0.

The three-way valve window already uses JThreeWayValve.TransientData(0), so TransientData is probably the current name of the junction's transient collection, and RDS is the stale name. I could add an RDS alias on the junction object that forwards to TransientData. That would leave two names for the same data, and the tank window would be the only caller, so I would rather change every RDS reference in this window to TransientData. The order stays the same: clear first, then transfer. The indexes 0 and 1 and the YUnits index 1 stay the same, and so do the zero-point checks. Any RDS reference still left elsewhere in this window, or in tank-related modules, probably needs a look as well.

A test should pin down several things. Saving with rows in each grid should fill the matching transient and its repeat flag. Deleting rows and saving again should not leave old points behind. The Y units should follow the percent or elevation choice. With both grids empty, TransientModel should come back as 0, and a positive special condition should be cleared in the cases that allow it.